When a save is written and the write fails, for example because the disk is full, the previous saved game is lost or replaced by a broken file. A failed save should leave the last good save whole and loadable. The two-player test should also confirm that one level skip moves both players on by exactly one level.

SaveGame writes to a .tmp file and then swaps it in for the real file. The temp stream comes from File.Open, which buffers. The catch is empty, so a failed write is swallowed, and the temp file still exists afterwards. The swap step only checks File.Exists(tempFilename), so it deletes the good save and puts the partial temp file in its place. The buffered stream can also throw a second time when it is closed in finally. I will open the temp file as a FileStream with a buffer size of 0, so the failure surfaces inside Serialize. In the catch I will clear tempFilename, so the swap never happens. I will make the same change to the options and high-score writers.

For the test, I will point Rounder_arcade_Easy.tmp at /dev/full through a symbolic link, which makes every write fail. Then I save at level 1, remove the link, and check that loading still gives level 5. I will also assert that BeatLevel leaves currentLevel at 1 after the two-player setup.